When a report's later pages hold a number of readings that is an exact multiple of the column size, the last column's content, including the average row, is dropped from the printed report. Every report needs that trailing content, whatever the row count. The page should also compile again.

After the loop that fills the later-page columns, the page stores whatever is left in sb into Data_Pages_Page[CountInTable / TableSize]. It only does this when CountInTable % TableSize != 0. The leftover buffer holds at least the average row. So when the count lands exactly on a column boundary, that text stays in sb and never reaches the page. The condition tests the row count, but what matters is whether anything is still buffered. I will flush whenever sb.Length > 0, which also does nothing when the buffer really is empty.

On an exact multiple, the index CountInTable / TableSize now points at the next slot. I still need to check that Data_Pages_Page is sized to hold it. The other report pages use the same modulo check, so they need the same fix. Customization is used with using static now, probably because it is a type rather than a namespace. Datas.Or probably no longer returns Option directly, so its result needs a cast back to Option. A test should use a row count that is an exact multiple of TableSize and confirm the average row appears.